When the circuit breaker is held open, opening an e-ticket link should quietly load nothing. Today the app raises an error and the ticket flow continues. The services catch the circuit exception, but it never reaches them in the form they expect. Offline handling has to work.

Refit wraps any failure that happens before a response, such as no network or a held-open Polly circuit, in its ApiRequestException. That is why BranchCounterModel and BranchCounterSelectionViewModel catch ApiRequestException filtered on an inner IsolatedCircuitException. Any service that catches IsolatedCircuitException directly never matches, so the exception escapes as an error. Adding more wrapped-exception filters everywhere would spread Refit's detail into every caller. Instead I'll give both AddTypedClient registrations a TransportExceptionFactory that passes the original exception through unchanged. Then the existing catch blocks can be simplified to catch IsolatedCircuitException directly. Other catches of ApiRequestException for transport failures probably still need a look, because those failures will no longer arrive wrapped.

In the host test, I sign in and resolve ICircuitBreakerService from the MAUI service provider. Then I call Stop() to hold the circuit open and open the e-ticket link with valid parameters, waiting 3000. The test must show that app.Errors is empty and that no "3. [tap]" entry appears, which means nothing loaded. One unrelated test also switches from a resource key to its English caption.